The route replay ends one point short: the pin stops on the route's last-but-one trackpoint and the summary appears before the rider reaches the end. The pin should reach the final trackpoint before the ride finishes, so the replay and totals cover the whole route.

The timer callback moves the pin and the map to polyline.Geopath[index], adds CalculateDistance(index) to totalDistance, and then stops the exercise once index >= pointsRoute.Length - 1. It returns true only while index < pointsRoute.Length - 1. The end check is one step too early, so the final trackpoint is never shown and the pin ends on the last-but-one point. I plan to move both the stop condition and the timer's return bound up to pointsRoute.Length. That keeps them in step, so the timer stays alive until the last point has been shown.

Once the last index is processed, CalculateDistance(index) probably measures from index to index + 1, which would read past the end. I'll guard it and add 0 for the last point, rather than pad the route or change CalculateDistance itself. The existing index < pointsRoute.Length - 2 branch stays as it is. The replay test should pin down three things: the pin longitude equals the route's last point when IsEnd is reached, the summary still appears, and TotalDistance still meets its minimum.